When a table copy from the remote database into the local store fails part way, the local table ends up empty or holding only the rows copied before the error. This affects Core, CoreSizeAssoc, Dealer, the Family tables, GlassInsert, the Hardware tables and the other copies that follow the same pattern. The mobile app then works from incomplete data until the next successful sync. A failed copy should leave the local table exactly as it was before the copy started. A successful copy should replace its contents as it does today. The error should still reach the caller.

Each copy method in this file opens a remote and a local connection, calls ClearLocalTable with the table name, reads the remote rows and inserts them one by one with ExecuteNonQuery. Nothing groups these statements. The delete takes effect at once, so an exception from the reader or from any insert leaves the table empty or partly filled, as the existing comments on Core and CoreSizeAssoc say. The catch rethrows, and the finally closes the connections, but nothing puts the old rows back.

The fix I want is to make the clear and all the inserts one unit. I'll add a helper, ClearLocalTableInTransaction, that takes the table name and the local connection. It begins a SqlCeTransaction on that connection, runs the delete inside it, and returns the transaction. Every insert command then gets its Transaction property set to it, and Commit is called once, after the read loop ends. If anything throws before Commit, the transaction stays uncommitted. The connection is closed in the finally block, which should discard the transaction's work. I still need to check that CloseLocalConnection really closes or disposes the connection, so that the pending work is rolled back and not left open. An explicit Rollback in the catch is an option, but the close already runs on every path.

The harder part is Core, Hardware and HardwareFinish. They open a second local connection, lConnection2, only to run the store price-override UPDATE against the row just inserted. Under a transaction on lConnection, that new row is uncommitted. An UPDATE on a separate connection would either not see it or block on the lock the transaction holds. The second connection also couldn't enlist in a transaction owned by the first. So I'll route the override updates through lConnection with the same transaction and drop lConnection2 entirely: the declaration, the open and the close. That also saves a connection per copy. The remote side keeps its second connection, rConnection2, because the first remote reader stays busy for the whole loop.

Simply wrapping everything in a TransactionScope is the other option, but the code is already built on explicit SqlCe connections and commands, and a single explicit transaction on one connection is the simplest thing that works. Keeping the old ClearLocalTable call and adding a backup table to restore on failure would double the writes for no gain.

A few edge cases need care. The transaction variable is declared inside the try, and Commit is the last statement there, so an early throw, such as Dealer's explicit throw new Exception() before the clear, never creates a transaction at all. In Core, the override update sits inside lock (m_localLockObject). That is fine, since the lock guards the process, not SQL CE. Every local command that runs between the clear and Commit has to carry the transaction. A command that doesn't would fail or run outside the transaction, so I'll go through each copy and make sure no insert is missed. The same change applies in the Paint, SizeWidthAssoc, Sticking, Stores and CampaignCategory copies in other files, and the comments that describe the old partial-table behaviour need rewriting.

Tests should fill a local table, force the remote read or an insert to fail mid-copy, and check that every original row is still there and the exception still reaches the caller. A successful copy should leave exactly the remote rows. For Hardware, HardwareFinish and Core, a test should check that a store override price is applied to the newly inserted row and not lost.